Two bugs in the player script. First, the player does not die when their health reaches exactly zero. Health drops in steps of 10 from 100, so it lands on 0, and at that point the player stays alive with an empty health bar until one more hit. This happens both in the car-accident restart and in the two damage routines. Zero health should trigger the death flow.

Second, getting into or out of the ganged car sometimes fails to find or hide the driver when the driver object is already inactive. The driver must be handled reliably in both cases.

Three places decide whether the player dies: RestartAfterAccidentByCar and the two damage coroutines that subtract 10 from currentHealth and update healthSlider. All three test currentHealth < 0. With a starting value of 100 and fixed steps of 10, health hits exactly 0, and that test treats it as alive. The fix is to make each check inclusive with <= 0. I want all three changed together so the accident path and the hit paths agree. I don't see any reason to clamp health here, because the slider just shows whatever currentHealth / 100 gives. I should still check elsewhere in the project for other death checks that use < 0 and could disagree with these.

The second issue is in the car enter and exit logic around _CarGangedNav and _CarGangedForDrive. In the exit branch, the code looks up DriverScript with the default GetComponentInChildren, which skips inactive objects. The enter branch also deactivates _CarGangedNav just before checking its driver. That means the lookup on an inactive hierarchy probably returns null, so SeatInCarAnimation2 never starts. In the same way, a driver that is already disabled is never found, so the paired SetActive(false) calls on both cars are skipped.

Passing true for includeInactive fixes both lookups. I prefer this to reordering the SetActive(false) call on _CarGangedNav, because the activeSelf check on the driver then still means something: it reports the driver's own flag even though the parent car is disabled. In the exit branch I also deactivate the driver under _CarGangedForDrive. With includeInactive it will now be found even when inactive, but I still need to confirm that car actually has a DriverScript child, or that line will throw.

To test this, I would bring health to exactly 0 and confirm the "Dead" trigger fires and the joystick is hidden on the hit path that does that. A second test is entering the car while the nav car is being disabled, confirming the seat animation starts. A third is exiting when the driver is already inactive, confirming both drivers end up disabled without a null reference.